The dropdown popup list class is hard to read because most of its locals have meaningless names: num, list, list2, list3, list4, array, componentsInChildren2, a GameObject called gameObject and a row called component. This makes it hard to follow the prefab-template setup, row creation, value lookup and the enum-to-list helpers. Every local should get a name that says what it holds. Behaviour must stay exactly the same. Related screens are getting the same treatment, and reviewers need to be able to trust that nothing functional moved.

Today the class builds its rows from templates. If no prefab is assigned, Init takes the first UIDropdownPopupElement or UIDropdownPopupHeader child as the template. It deactivates that child, renames it "Prefab Element" or "Prefab Header", and destroys the other design-time children. AddHeader and AddElement instantiate the template under containerTable and set up the row. They then rename it to the two-digit ids counter and record it in contents and in headers or elements. Elements are also added to focusGroup. SetByValue finds an element index by value. The enum helpers build two parallel string lists and pass them to AddListElements. None of this logic is wrong. The issue is only that the locals carry no meaning. Two adjacent loops use num and i for the same role. The enum methods juggle list through list4, and it takes tracing the AddListElements call to tell which list holds names and which holds values.

I will rename locals only. The children arrays become childElements and childHeaders, and both template loops use i. Each for statement declares its own i in its own scope, so using the same name twice does not clash. The instantiated objects become headerObject and elementObject, and their components become header and element. In SetByValue the found index becomes index. In the enum helpers the lists become prefixedNames and plainNames, or valueStrings and enumNames, and array becomes enumValues. That matches the name already used in CreateListFromEnum, so the two value-list paths read the same way.

The code invites bigger changes, and I am not making them here. The element and header template loops are near duplicates and could share a generic helper. CreateValueListFromEnum repeats the non-translated branch of CreateListFromEnum. The while loop in the translated branch could be a for loop. Each of these would change control flow or signatures, and that would make the review harder to trust. A rename-only change can be checked line by line for identical semantics. Restructuring can follow separately.

A few spots need care to keep behaviour intact. In AddHeader and AddElement, setting header.name or element.name renames the GameObject and overwrites the descriptive name set just before. The existing comment explains this, and the order of the statements must not change. The `as ValueType[]` cast in the enum helpers is noted in a comment as possibly yielding null. That problem is outside a rename, so the expression stays as it is and should get its own fix. In the lambda inside SetByValue, the parameter e and the captured elementValue keep their names, so the capture does not change. Each new name has to avoid shadowing a field. The class already has fields called elements and headers, so I use the singular forms element and header.

Other screens get the same pass. In the disease X sub-screen, num and num2 become step and newIndex, and the redundant UnityEngine.Object casts are dropped. The graph screen, the trail particles code and further files are renamed too. Nothing outside this class refers to its locals, so no callers need to change.

A test should confirm that behaviour is unchanged. With no assigned prefab and several design-time children, only the first child should remain, inactive and named as the template, and the others should be destroyed. Adding headers and elements should produce rows named by the zero-padded counter, in insertion order. Only elements should be added to the focus group. SetByValue should select the matching element and ignore unknown values. The enum helpers should pass the same name and value pairs to AddListElements as before.